The summary of enrolled members ("prospetto riepilogativo iscritti") fails when the chosen range includes a year that has no receipts for reasons 04/05 and no list tax. That year should show a paid contribution of 0 and not break the report. Users print multi-year ranges, and some years are empty.

Right now the paid total is built from two queries, each run through `_dataInterface.returnData`. One is a SUM over DettaglioRicevute for causali 04/05 in the year. The other is a SUM of imposta over DettDistEsat for the year. Each result is added only when `tbDare.Rows.Count > 0`. An aggregate with no matching rows still returns one row, but its Totale is NULL. So the row-count guard passes, `ToString()` gives an empty string, and `Convert.ToDouble` throws. The old comment already names this danger, yet the check doesn't prevent it. The ordering query also carries that comment, which will be wrong once it is fixed.

I'll extend both guards with `!tbDare.Rows[0].IsNull("Totale")` so a NULL sum contributes nothing. `totaleDareRicevute` starts at 0, so a year with neither source ends at 0, and a year with only one source still gets that part, rounded as before. I could use COALESCE in the SQL instead, but checking the DataRow keeps the query text untouched. The test should cover 2001–2002, with data only in 2001, and expect "2001:150,25 2002:0", both for the live computation and the saved-data view.